The `Calc` overloads in the BS5950 equation classes store their computed value in a local named `num`, which says nothing about what it holds. Readers should see at once that this value is the equation's result, which gets logged and returned.

In `EqStiffenerSlenderness`, both `Calc` overloads work the same way. One computes `TimesFactor * (0.7 * L / r_y)`, the other computes `0.7 * L / r_y`. Each stores the value in `num`. If `IsLogginActive()` is true, it passes the value to `WriteToLog`, and then it returns it. The name `num` hides the role of the value. It is the same quantity that `WriteToLog` receives as its final argument, which is probably named `Result` here as well.

I'm renaming the local to `result` in both overloads. I'm leaving the arithmetic, the logging check and the return unchanged, so behaviour stays identical, including the infinity or NaN that the doc comment mentions for `r_y` of zero. The other equation classes use the same `num` pattern, so I'm applying the same rename there too, for consistency. Nothing outside the method bodies changes. The existing value checks, such as L 300 and r_y 15 giving 14, should still pass as they are.